The host info report's plug-in columns are wrong for print queues. For each plug-in it asks the host whether the plug-in is on for a printer. Today it passes the queue's driver name where a printer name is expected, so the answer does not describe the queue. It also fails outright for a host that has no saved login information. The report should check by queue name, and it should fall back to the current login for hosts without stored credentials.

While building the report rows, the code loops over PLUGIN_COLLUMNS and calls CheckPlugin with queue.DriverName, queue.HostName and the column. The comment even says the driver name goes in as the printer-name argument of IsPlugInOn. That is the bug. IsPlugInOn expects a printer name, and a driver name is shared by many queues and is not a printer at all. The fix is to pass queue.QueueName. Inside CheckPlugin, hostinf is assigned from HostInfoManager.Instance.GetHostLoginInfo(HostName). When a host has no stored login, that is probably null, and dereferencing hostinf.UserName throws. I'll coalesce to a new HostLoginInfo(). Its empty fields should make IsPlugInOn use the current login. I still need to confirm that is how HostController treats empty credentials.

I'm keeping the shared static hostinf as it is. Its comment already says it holds whichever host was checked last. Reworking it into a local is a separate cleanup. The three if branches that map a column to EPLUGIN.CA, PC or A stay unchanged. A test should build a queue whose QueueName and DriverName differ and check that IsPlugInOn receives the queue name. A second test should confirm that a host with no login entry produces Enabled or Disabled cells and does not throw. I should also look for other callers that pass a driver name into CheckPlugin.